The control setting lets a player choose accelerometer or touch, and the ship records the chosen mode. Yet the ship only ever flies straight forward, so the choice changes nothing in play. Under tilt the ship should drift sideways in proportion to the tilt. Under touch, a finger on the left half of the screen should steer it left, and one elsewhere should steer it right. This should hold across restarts and when the mode is switched.

Right now Update moves the ship forward along z by speed times deltaTime while it has not crashed, and does nothing else. inputMode and playerControl are set from the buttons and the saved variant, but no movement code reads them. I'll add a public sideSpeed, 10 by default, so the sideways rate can be tuned in the inspector. Inside the same not-crashed branch, accelerometer mode adds Vector3.right times sideSpeed times Input.acceleration.x, which gives a proportional drift: a full tilt moves at sideSpeed. Any other mode, when touchCount is above zero, reads the first touch. It goes left if its x is below half of Screen.width and right otherwise, at full sideSpeed. Keeping it inside the not-crashed branch means a crashed ship won't slide.

The test should step one second each under a half tilt right, a left-half touch, and a right-half touch. Accelerometer mode should move 5, 0, 0, because touches are ignored. Touch mode should move 0, -10, 10, because tilt is ignored. I'll check this before and after clicking the other button, on every restart.